The cloud host test for the yun submit agent checks the "run" step too loosely. It passes whenever the run call returns 200, so it never confirms where a run actually stops. I want the test to show that once an owner has consented, a run on a test host with no licence first works through the product index, then halts at the missing licence, and never posts anything to the yun cloud. Shop data must not leave the host before both consent and a licence are in place.

Today `CloudHost` seeds only `users.json` with the owner account. `Yun_images_and_submit` turns the agent on with the owner's password, calls `/api/yun-submit?action=run` once, and asserts `_sink.Saw("", 0) || run.Code == 200`. That condition is true almost whenever the endpoint answers. It says nothing about which stage the run reached or whether the sink received a submission. The comment above the test also describes only the consent gate, not the licence step that follows it.

A meaningful run needs products to work on, so the host setup has to seed a `shop.json` as well. It will hold one product (id 1, barcode 8400000009001, price 1) and an empty sales list. Because `PosProc` takes a single setup delegate, that delegate turns into a block that writes both files. Other tests that use `CloudHost` will see this product. It is probably harmless, but those tests still need a look.

Indexing the products probably runs in the background, so a single call can catch the run partway through. I will poll the run action and read its `run` field, repeating while it is empty or "index". I cap it at 50 attempts with 100 ms between them so a stuck stage fails the test instead of hanging it. The test then pins two things. The final state must be exactly "lic", and the sink must never have seen `POST /yun`. Asserting only the state string is not enough, because the agent could report "lic" after already contacting the cloud. The closing step that switches the agent off and expects `ok` stays as it is. I will reword the comment to say the agent needs an owner's consent and then the licence.